The main-window test for opening a new archive (S1, S12) only checks that Load builds the "new document" menu, the sections and the memo grid. The main window also shows the last documents and the due dates, and nothing confirms that those grids fill from the archive. A fault in either would pass unnoticed. The test should also cover them: a document and a due date written before the window opens should appear in their grids once Load has run.

Right now FinestraPrincipaleCaricaMenuDocumentiEMemo seeds one memo, opens F_PrimoAvvio, and checks the sections, the memo tab and GrigliaMemo's row count and text. That leaves two grids the window fills at Load, GrigliaUltimiDocumenti and GrigliaScadenze, with no assertion at all. So a broken query or a changed column order behind them would still give a green test. I'd like the S1/S12 scenario to cover everything Load shows on a new archive, so I'm extending this test instead of writing a new one. That way the setup and the g_PuoiChiudereFormPrimoAvvio teardown are shared.

I'll seed the data through the existing Leggi helper with a date parameter, before Show, just after the memo is inserted. For the documents I need an invoice row in TabellaDocumenti with today's date and 'Rossi Mario' as RagioneSociale. For the due dates I need a TabellaScadenze row dated today, open, not paid, not unpaid and visible (Aperta 1, Saldata 0, Insoluta 0, Visibile 1) with a balance left. The flags matter because the due-date grid probably filters on them and on a date window. Today should fall inside any "coming week" range, whether the lower bound is inclusive or not, but I still need to confirm how the Load query bounds it.

The assertions are one row in GrigliaUltimiDocumenti, 'Rossi Mario' in cell 6 of that row, and one row in GrigliaScadenze. The cell index is tied to the grid's column layout, so I need to check that index 6 really is the name column. Counting rows on a fresh archive is fine, since nothing else writes documents or due dates there. I'll update the summary so it mentions the last documents and the due dates.